After a paid pickup succeeds on the box screen (diem_NhanDoGui returns 100), the kiosk still opens the old "box opened, take your item" notice. It should open the newer notice screen that the agent and shipper flows are moving to, so every pickup path looks and behaves the same.

Today, when CmdKEEPS.ObjCmd.ExecuteObj on "diem_NhanDoGui" returns 100, the handler subtracts PhiNhan plus ThuHo from CmdKEEPS.et_UserLogin.SoDu. It then builds a GuiDo.ucl_ThongBaoMoTu_LayDo, sets p_Row and hands it to frm_Main.AddControlToPalen with isHome false. The other pickup and shipper paths are switching to Welvidor.ThietBi.Control.New.ColseOpen.Box.ThongBaoMoTu_LayDo. Leaving this path on the old control would keep two notice screens in use.

I will write the fully qualified name instead of adding a using for that namespace, as the sibling files do. That avoids a name clash with the GuiDo control, which stays in the project. I also add using dalsaTec.UI, because frm_Main now derives from dalsaTec.Base.frm_Talmevia, and this file probably needs that namespace for the form's dependencies. This path sets only p_Row, not LOAIPHIEU, same as before, so whatever default the new control has is worth checking.

A test should confirm three things after a code-100 result: the balance drops by PhiNhan + ThuHo, and the control placed on the panel is the new type with p_Row set to the row.